The startup form's initialization method and the XML utility's language-lookup method are misspelled ("InitalizeStatUpPage", "getLangageRootNode"). This makes the code harder to read and to search. Both should have correctly spelled names, with callers and tests updated and behavior left unchanged.

The constructor calls InitalizeStatUpPage inside a try block. That method creates the XMLUtility from languageXMLFileLocation, fetches the language node through getLangageRootNode for the current locale, and then calls loadTextXML. Both names carry typos. I want them fixed now, before more code is written against the wrong spelling. A pure rename is enough. I considered keeping the old names as forwarding aliases, but that would leave the misspelling reachable and give each operation two names. Since the callers are known, I'll rename outright.

Besides this file, getLangageRootNode is called inside XMLUtility's own default-attribute fallback, and the tests call it by name. All of those have to be updated, and I should still search the project for any other callers. InitalizeStatUpPage is protected, so a subclass might override or call it, and that needs a check too. Nothing about the behavior changes. The existing tests, once they use the new name, should still confirm that a lookup for a missing name or null returns null and that a present name returns its node.